The application database connection string is assembled in two separate places from the same server, port, user, password and database settings: once in dbUtils and once in dbApp. If one copy is edited and the other is not, connections can drift apart. There should be one authoritative connection string that every caller uses.

Right now dbUtils keeps a private static sSqlConnection. It concatenates dbApp.sSqlServer, sSqlPort, sSqlUid, sSqlPwd and sSqlDb, and both dbTestConnect and dbConnect build their MySqlConnection from it. dbApp also builds the identical string inline, in the code that creates the root connection and then the application connection. There are two copies of the same format, and nothing keeps them in step.

I'll move the string into dbApp, next to the constants it is built from, as an internal static readonly field. Then dbUtils and dbApp's own code both read dbApp.sSqlConnection. I'm choosing internal over public because only this assembly should need it. I'm not touching the root connection string: it uses a different user and has no Database part, so it is a separate string. Because the parts are consts, initialization order within dbApp isn't a concern. A test should check that dbTestConnect and dbConnect still open against the same server and database as before.